When the ending tree opens centred on the current story knot, the code computes the clamped target position in locals named testX and testY. The names read like leftover debugging scaffolding. They should describe what the values are, so the positioning logic reads as intended production behaviour.

Right now the code looks up the current knot id from MapDataLib.storyKnots and reads its coordinate from MapDataCord.knotsCord. It negates the x and y and clamps them to ±1073 and ±1920. The result goes into endingTreeTargetPositionBeforeZoom, which becomes the zoomingEndingTree local position at unit scale. The logic is fine. Only the names testX and testY suggest temporary experimental values, which misleads anyone reading how the tree is centred. I'm renaming them to targetX and targetY to match the field they feed.

I'm deliberately keeping the Debug.Log and the hard-coded clamp bounds as they are. Pulling the bounds into named constants or dropping the log would widen the change past a naming cleanup. Both locals are method-scoped, so nothing else in the project references them. No other edits are needed, and behaviour should be identical. A test would only need to confirm that the tree's local position is still the negated, clamped knot coordinate.